When one extraction-point state's colour setting goes back to the game's own colour while the other states keep custom colours, that state keeps its old custom colour. It should show the game's colour again at the next refresh, and the other states should keep theirs.

Right now the refresh resolves the three choices, inactive, active and used, through MapPalette.TryResolve. It calls Restore only when none of the three resolves. If just one state is set back to the game's colour, for example 納品済み to 標準のまま, the loop paints the states that still resolve. It never touches the one that doesn't, so that state keeps the colour painted earlier. The fix is to call Restore every time before painting and then repaint the states that resolve. When all three fail to resolve, the loop paints nothing, so the old early-return case comes out the same without a separate branch. I should check that Restore followed by repainting at each refresh doesn't flicker or leak, and that the emission colour still matches _Color.

The test extends the existing scenario. After the used colour is set to red, it sets 納品済み back to 標準のまま and waits 70 frames. Then it asserts that Extraction Point 3 reports used as the game's grey RGBA(0.400, 0.400, 0.400, 1.000) while inactive and active keep their custom yellow and cyan.